The designer still takes its rights and model types from DrameTix.SystemPlatReference: AsssignRightInfo, DataRestrictInfo, RightState, Rights, FormListInfo, LevelInfo, MenuInfo and others. The system-management and model types now live in the PELRILOR assemblies. DBExchangeRightInfo and the code around it should take and expose the PELRILOR types, so that rights built in the designer can be handed to the PELRILOR services without conversion. The behaviour of each constructor and of the ARI and DRI properties should stay as it is.

DBExchangeRightInfo wraps one of four right shapes and records which one it holds in _type. It holds a plain string key. It holds an AsssignRightInfo for simple rights and a DataRestrictInfo for advanced rights. It also holds a RightState paired with a string, where only the string is kept as the single _xxxlist entry. Every one of those types is currently taken from DrameTix.SystemPlatReference. Callers now produce their data from PELRILOR, for example ToDataRestrictInfo taking PELRILOR.Model.FormListInfo and getRight returning PELRILOR.SysManager.Rights. That means this class has to accept the same types or the calls will not compile.

The types do not all go to one namespace. AsssignRightInfo and RightState move to PELRILOR.SysManager, while DataRestrictInfo moves to PELRILOR.SysManager.Model. I will use fully qualified names and not depend on using directives. Many files in this project keep `using DrameTix.SystemPlatReference` next to the new PELRILOR usings, and short names such as DataRestrictInfo would then be ambiguous. The change touches only types. The _type values, the fields that are assigned, and the getters stay the same.

Some work remains outside this class. The code that reads ARI and DRI, probably where rights are sent to the server, still needs checking so that it expects the PELRILOR types. Any leftover DrameTix.SystemPlatReference references in the other files also need finding. A test should build each of the four constructor forms and check _type and the value it holds. It should also check that the RightState form keeps only ss as the single list entry.